The two flags on IpAddressListFeatureProvider.CreateByMac, multiMac and multiNode, do not say what they control, so callers such as the CDP and MAC generators are hard to read and easy to misconfigure. They should be renamed so each one plainly states which lookup direction, IP to MAC or MAC to IP, it enables.

Today the CDP generator pulls every entry out of the CdpInfo collections and pairs each IpAddress with its DeviceId. It keys the entries by the DeviceId, read as a MAC address and passed through GetValidAddress, and calls CreateByMac with multiMac and multiNode both true. Where its comment mentions the flags, it just repeats the flag names. The MAC-based generator passes true and false. Neither name says that these flags choose the lookup direction.

I am renaming the parameters to allowIpToMac and allowMacToIp, because named arguments make the call sites read as intent. The mapping is positional in meaning: multiMac becomes allowIpToMac and multiNode becomes allowMacToIp. This keeps every value as it was, so CDP stays true and true and the MAC generator stays true and false. The parameter declaration in CreateByMac and every other caller need the same rename, and I should check those. I will also rewrite the CDP comment to name the directions. A test should confirm that each generator still produces the same lookups in both directions as before.